The headquarters scene we build for tests has the trophy room, mutators and run options, but nothing for saving a run. There is no elevator that starts or continues a run, no sign showing that a saved run exists, and no way to delete one. Levels also have no save lever or exit. As a result, the whole save-and-continue loop cannot be tested end to end. That loop covers saving on exit, returning to HQ, rebooting, continuing with the same health, ammo and loop, and then deleting the save.

I need the HQ scene to include these pieces. I also need a simple way to build a level that has a save corner next to an exit leading to a named next map.

The HQ scene builder currently calls `TrophyRoom`, `Mutators` and `RunOptions` on the root and stops there. The `HQ` class already has small building helpers: `Child`, `Item`, `Lever<T>`, `Map` and `PlayerParts`, and the mutator popper builder shows the usual way of adding a component and filling in its fields. None of these build anything for a saved run. A test can boot HQ and pull mutator levers, but it cannot walk into an elevator, save a run from inside a level, or see the sign and the delete lever respond to save data. The fix is to add that scenery, not to change the game logic. The save components (`SaveLever`, `SaveGameContinueSensor`, `SaveDataDeleteLever`, `SaveLeverHider`, `NextLevelTrigger`) presumably already do the real work, so the scene only needs to wire them up the way the game would.

I'll add one more call from the HQ builder, `HQ.SavedRun(root)`, and keep the helpers in the `HQ` class next to the others. Two of the pieces repeat, so each gets a helper. The first is a trigger volume: an inactive child with a trigger `BoxCollider` of a given size. It stays inactive until its components are configured and is only then switched on, probably so that enable-time logic sees the final field values. The second is a lever with a screen above it whose text object serves as both the enable and disable text, plus the engage and disengage strings. The alternative is to wire these inline every time, which would copy the same five or six lines into each lever and volume.

In HQ, the elevator is a `NextLevelTrigger` to `map01_sewers` that clears player state, resets ammo and weapons, refills health, and does not count a completed map. Whether a saved run redirects it elsewhere is left to the save code. The saved-run sign is driven by a `SaveGameContinueSensor` with `IsHQSign` set. The delete lever lives in its own group, and that group is passed as `TopLevelObject`, presumably so the lever can hide the whole group when there is nothing to delete. `SaveCorner` builds an inactive corner under the map holding a `SaveLeverHider`, the save lever, and a sensor with a sign. The exit goes under the map rather than the corner, so it still works while the corner is hidden. `SaveLevel` is a hand-built level with player parts, a map and a save corner, so the test can register fake scenes for `map01_sewers` and `map01_sewers_b`.

Several edge cases need care. Before any save exists, both the sign and the delete lever have to be absent. In a level, pulling the save lever should only set a pending save that fires on the next map change, not write immediately. Continuing a run should consume the save. The delete lever should not delete on engage; the data should only go when it is pulled back.

The test should cover the whole cycle. It boots HQ and checks that the sign and delete lever are missing, walks into the elevator, changes health, red ammo and `Loop`, pulls the save lever, checks `TriggerSaveOnNextMapChange` and the sign, then exits to HQ. At that point it checks that save data is available and the mutator is back to none. After a quit and reboot it checks that the sign and lever are present, walks into the elevator, and lands in `map01_sewers_b` with the same health, ammo and loop and no save left. It then saves again and returns to HQ. Finally it checks that the delete lever keeps the data when engaged, removes it and the sign when disengaged, and that no engine exceptions occurred.